The map camera scroll test checks only the two ends of the zoom range, so the interpolation between them is never tested. The friendly-fire collision check leans on a loader helper and not on the save setting. Both should be pinned explicitly so regressions in zoom tilt or collision setup get caught.

The scroll test runs "scroll 0.1" and expects the rig at 80 with a 50-degree pitch. It then scrolls hard outward and expects 1000 and 80 degrees. Nothing checks a point in between, so the code could jump straight from one end to the other and still pass. I'll add a middle step: scroll -0.1625 from the low position, then expect the rig at 210 and the pitch at 50 + 30·130/170. That is linear in height, 130 of the 170 units along a range that reaches 80 degrees at some upper height. This probably ties the test to how the camera code maps height to angle, so I should confirm that constant against the implementation.

For the collision check, I'll stop reloading through Play.Load("map", 2). Instead I'll set SaveGame.current.allowFriendlyFire to true, load the scene with SceneManager.LoadScene, and step two frames. Then layers 24 and 28 are asserted to collide because of that setting, not because of whatever the helper happened to configure.